The nano icon check fails when a slot is empty: with no companion assigned, it still looks up a skill ID in the nano bank, which either errors or compares against a nonexistent entry. Empty slots should simply be left alone and not break the icon update.

In CheckIcons, each slot is reloaded when nanoids[i] differs from ownstatus.iNanoSlot[i], or when the id matches but the stored nanoskillids[i] differs from ownstatus.aNanoBank[nanoids[i]].iSkillID. When a slot is empty, the id is probably 0 or negative. In that case the second clause indexes aNanoBank with an id that has no real companion behind it. With a negative id the index is out of range. With 0 it probably reads a placeholder entry whose skill may not match, so the slot reloads again on every pass.

The fix I want is to require nanoids[i] > 0 before the skill comparison. The id-changed branch stays exactly as it is, so switching to or from an empty slot still triggers a reload. I'm not adding a separate empty-slot branch, because the reload body already follows from the id change. A test should cover an empty slot that stays empty and check that it neither throws nor keeps reloading. It should also check that a real companion whose skill changes still reloads.